After a rival is killed in the combat test, the corpse panel is still open, so the test's press on the chat button does not reach the chat. The test needs to dismiss the corpse view first, so that it checks the chat and weapon message against a clean HUD.

Right now, once the rival is dead and the game is back to Idle, the combat test goes straight to pressing Btn_Chat. But killing the rival leaves my player on its corpse. Play.Press now redirects any press on an Ingame_Basic control to MainCollider whenever that collider is shown. So the chat press would only tap beside the panel. It would close the panel rather than open the chat. The chat tests also show that a chat-button press while the chat is open closes it, so the count of presses matters.

I'll tap MainCollider myself, then wait until me.Corpse is null and give it a short 0.2 wait before opening the chat. I prefer this to pressing chat twice, because it states the intent and waits on real state instead of guessing timing. The test should pin down that the corpse is cleared before the chat opens, and that the weapon message still shows. The hacking test probably needs a similar beside-tap for its item popup.